Sound playback across the game uses a mix of old identifier sets: per-feature enums, generated sound constants and raw ints. The gate's opening sound should go through the shared sound ID set like everything else, so it keeps working once the old constants are retired.

The gate object plays its opening sound in two places. One is when it receives the Open message. The other is when a ball reaches it while the player has keys, where it decrements GameInfo.Singleton.Keys before opening. Both call AudioManager.Singleton.PlaySound with SfxEnums.GATE_OPENING. Other actors are moving their calls to the common SoundIDs enumeration, cast to int, and this file should follow. Otherwise it is left depending on a legacy sound table that is probably being removed.

I'll point both calls at SoundIDs.GateOpen with an int cast, matching the other call sites. I'm not touching the state changes or the key logic. I still need to confirm that GateOpen exists in SoundIDs and maps to the same audio asset as before. A quick check should then confirm that opening a gate, both by message and with a key, plays the gate sound and not silence or a different effect.